Several version-to-class tables in LorvaVelCustomsDocs, among them presented document details and preliminary information, are still compiled only under ALBMODEL_ALL_DOCS. In a normal build they do not exist, so documents of those kinds cannot be matched to a model class by version. They should always be built, like the neighbouring tables.

Today each of these table builders sits inside an `#if ALBMODEL_ALL_DOCS` block. The comment on that block says the document class is not yet compiled, so a default build drops the table. In this file that applies to the presented-document-details table and the PreliminaryinfoType_29 table. The enforced-payment and seizure-protocol tables next to them are unconditional. The matching model classes are probably compiled into the project now, so the guard only hides working code. I am removing the `#if`/`#endif` pair around each of those methods and leaving the bodies as they are.

The same guard wraps builders in sibling partial files, such as GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary and the document-list table. Those have to be un-guarded in the same pass, and the guarded `Utils` alias in another file has to be removed. Some blocks in those files keep the guard. That is deliberate, because their classes may still be missing. I also still need to check AlbModel.csproj, which the guard's comment refers to. Tests should check that each un-guarded builder returns its type for a listed version, such as 5.26.0 for preliminary info. They should also check that an unlisted version like 5.14.4 finds nothing.